Under Mono, once the print preview window has been opened and closed, printing the same document afterwards produces nothing. Printing after a preview should work just as it does without the preview, because users commonly check the preview before they print.

FormPreview shows the document through PrintPreviewControl1. The FormClosing handler saves the form and clears OkF, but it does nothing with the document's print controller. On Mono, the preview control replaces the document's PrintController with its own preview controller and leaves it there. A later real print of that same document then goes through the preview controller, and nothing reaches the printer. The fix I have in mind is to record the document's PrintController in FormPreview_Load, before the preview renders, and to put it back in FormPreview_FormClosing. I prefer this to building a new StandardPrintController, because capturing the existing controller keeps whatever the document already had.

Edge case: this assumes Document is set by the time Load runs; that still needs a look at how the form is opened. On .NET, putting back the same controller should change nothing. A test should pin down that after previewing and closing, the document's PrintController is the same object it was before the preview opened.